The report table settings form no longer builds against the updated Norrorel form-builder API. The Show Borders checkbox handler still returns true, as if it had to accept the new value. The numeric column and row fields still pass their width under the old `displayWidth:` argument name. The form should compile again and behave exactly as before. Turning borders on should still store the value and clear Underline Header. Underline Header should stay read-only while borders are shown. Every height and width field should keep its 150 display width.

The form for the report table settings is set up through formContextBuilder. It adds checkboxes for the whitespace, keep-together and repeat-headers options, and then a Show Borders checkbox with an async handler. That handler writes ShowBorders, clears UnderlineHeader if it was true, and returns true. The comment above it says that returning true accepts the new value. Underline Header is made read-only with WithDynamicIsReadOnly while ShowBorders is true. After that come eleven AddFieldNumericInt calls, covering column height, row height, extra row whitespace, six column field widths, the value width and the spacer width. Each passes DisplayWidth._150 through a named argument called displayWidth.

The framework's form-builder signatures have moved. The related edits elsewhere show AddFieldLookupedit callers swapping contextChange and onEdit for onFieldUserEdited, and some of them now pass a DisplayWidth positionally. The user-edit callback is probably now a plain Task-returning delegate rather than one that answers whether to accept the value. The numeric field's width parameter is apparently now called width. Until this file follows both changes, this file fails to build, so the fix is a matter of compiling again, not a change in behaviour.

For the checkbox, I drop the `return true` and keep the body as it is. The handler already assigns ShowBorders itself, so nothing depended on the accept-or-reject result. The comment has to lose its sentence about returning true, because that would be false once the lambda returns nothing. The part explaining why UnderlineHeader is cleared stays. I could try to keep some accept/reject idea alive, for example by guarding the assignment, but that has no counterpart in the new API. It would add logic that this form never needed.

For the numeric fields, renaming the named argument to width is the smallest edit that keeps intent obvious. Passing DisplayWidth._150 positionally, as the lookup callers now do, would also work only if it lands on the right parameter. AddFieldNumericInt's parameter order is something I have not confirmed. A named argument avoids that risk and reads the same at every call site. The value _150 stays the same for all eleven fields.

Edge cases are few. With the return gone, the handler still runs the UnderlineHeader clear only when it is exactly true; I keep that condition as it is. It still clears UnderlineHeader even when borders are being switched off, which is what the current body already does. I am not widening or narrowing that here. The read-only rule on Underline Header is untouched, so the user still cannot re-enable the underline while borders are on. Other forms in the project that call AddFieldCheckBox with a bool-returning handler, or AddFieldNumericInt with displayWidth:, will break the same way and need the same edit. A project-wide search for those patterns is worth doing.

The main proof is that the project builds. Beyond that, a UI-level test should pin down the existing behaviour. Toggling Show Borders on should set ShowBorders and leave UnderlineHeader false when it was true. Underline Header should report read-only while ShowBorders is true. The height and width fields should render at the 150 width. If the framework exposes the built field descriptors, asserting the width on a couple of numeric fields would catch a misplaced positional argument later.